The platform step buttons and "save set point" both misplace the platform. A step lands at the wrong height, and a saved set point, when applied again, drives the platform somewhere other than where it was saved. Both should land on the height the driver actually reports. Separately, sample results arrive on background threads and fill collections bound to the UI. They need to be handled safely so that a running sample does not fault or corrupt the display.

In the view model, ChangePlatformHeight adds the step to the height from Ls20Driver.GetPlatformHeight and passes the sum to SetPlatformHeight. Both the step and that reading are in driver units, but SetPlatformHeight takes view units, so the scale gets applied twice. SaveSetPointHeight has the same fault: it stores the raw driver reading in SetPointHeight, and that value is later fed to SetPlatformHeight. The fix is to keep the arithmetic in driver units and divide the result by platformHeightMultiplier once. I am not converting the step into view units first. The driver reading is the reference, so it is simpler to stay in driver units and convert only the final value. A test should connect to the demo and set height 1, then take a little step up and wait until IsPlatformStationary. It should assert that CurrentHeight is 2, then save the set point and assert that SetPointHeight is also 2.

NewSampleRun passes LsSampleRunViewModel.ProcessNewSubSample and ProcessNewFullSample straight to the driver. The driver invokes them on the thread pool, and they fill bound collections. I will capture the current run in a local so the binding-time rule in the existing comment still holds, and wrap each handler in Application.Current.Dispatcher.Invoke. I choose Invoke over BeginInvoke so results are processed in order and the driver does not run ahead of the UI. Application.Current might be null under the test host, so that still needs a check.